On 4:3 screens, menu buttons and the menu help hint are placed wrongly when their transform is scaled or their sprite scale is not uniform. After the 4:3 shrink, their size should still count the transform scale and use the y scale for height, as Start does, so they stay properly inset from the screen edges.

In both GameMenuItem and MenuHelp, ControlIOSMenuesScales multiplies the sprite scale by the coefficient. It then recomputes widthOe from sprite.width times sprite.scale.x and heightOe from sprite.height times sprite.scale.x. That formula leaves out the transform's localScale, which Start includes, and it uses scale.x for height. So any item with a scaled transform, or with a sprite scaled unevenly, ends up with the wrong size. The layout code then places it too close to or too far from the edge. The existing comments already call this out. I want the same formula as Start: width from scale.x times localScale.x, and height from scale.y times localScale.y. Fixing it in both classes keeps them consistent.

The tests should set Resolutions.r_4x3 and build an item with a non-uniform sprite scale and a transform scale. The LevelsScreen test uses sprite scale (1,2) and localScale (2,3) on a RightTop item. It checks x as halfWidth minus 0.3·0.8·2/2 and z as 1 minus 0.3·0.8·6/2 minus 0.2. The help test checks the left-edge x the same way, with a localScale of 2.